022's DMA wizard dialog uses a wizard control that the common base library does not have today, so that dialog cannot be built against it. The library needs a wizard control that the dialog fills with its pages. Pressing Finish should close the hosting dialog with OK, and Cancel should close it with Cancel, so callers can read the result.

The file today holds only the page-based wizard dialog in NorleNo.Common.Base.Dialogs, written for 026's component update tool. It owns its form and its pages, runs Next through each page's OnNext, and ends with OK on Finish. 022's DMA wizard works differently. It hosts the Actipro Wizard control inside its own form. What it lacks is a control that turns the Finish and Cancel buttons into a closed dialog with the matching result. I won't bend the existing dialog class to fit this. That class owns the form and the page handling, while the DMA wizard already has its own form.

So I am adding a small subclass of Wizard in NorleNo.Common.Base.Controls. It overrides OnFinishButtonClick and OnCancelButtonClick. Each override calls the base method first, so event subscribers still run, then sets DialogResult on FindForm() and closes the form. If the control is not on a form, FindForm() returns null and nothing happens. The header comment gets one line about it. The project probably still needs a reference to the Actipro assembly, and that needs a look. A test should check that Finish gives OK, Cancel gives Cancel, and a control with no form does not throw.